The Character class keeps last week's leaderboard result (lastRewardID, lastSchoolID, lastScore) as public static state. Only the reward ID is actually needed, to hand out that week's reward. Drop the unused stored state so the class carries only what it uses.

Today SyncLastSchoolLeaderBoardFromServer parses the JSON and writes three public statics. It stores reward_id in lastRewardID with a default of -1, and school_id and score in lastSchoolID and lastScore with empty-string defaults. Then it returns early if the reward ID is -1, and otherwise grants the reward's items. The school ID and score are only stored and never feed into the reward logic here. As long as they are public statics they look like state other code may rely on, so I still need to search the project for any reads of these three fields before I remove them. I expect there are none.

Once that is confirmed, I will drop all three fields and read reward_id into a local inside the method. The -1 default and the early return stay exactly as they are. I will also trim the doc comment so it no longer mentions school_id or score. A test should check that a payload without reward_id, or with -1, grants nothing, and that a valid ID still grants its items.